The hook class for MapMarkerButton in the `On` namespace does not declare the delegate types its hooks need. Mod authors cannot write a handler for Awake, the constructor, DoDisable, OnEnable or Update that takes the original method and the instance. We want each of these methods to have an original-method delegate and a matching hook signature. They should follow the same pattern as other hookable classes such as SpawnableAudioSource, EnemyBullet and FinishingRigidBody.

The MapMarkerButton class inside `namespace On` ends after a block wrapped in `#pragma warning restore CS8632`. It has no nested delegate types for the methods it exposes. The hook events probably refer to `hook_*` types by name, as the sibling classes do with `HookEndpointManager.Add<hook_Stop>` and similar. If so, those references cannot resolve, and a subscriber has no typed signature to match. I still need to check the event declarations in this file to confirm which names they use.

I'll add a pair of delegates for each hookable member: Awake, ctor, DoDisable, OnEnable and Update. The `orig_X` delegate takes the `global::MapMarkerButton self` instance. The `hook_X` delegate takes that `orig_X` first and then `self`. All of these methods are void and take no other arguments, so the signatures are uniform. That differs from EnemyBullet's OrbitShieldHit, which carries an extra `Transform`. Each delegate gets `EditorBrowsable(Never)`, like the sibling classes, so the types work for hook signatures without cluttering IntelliSense. I'm placing them at the end of the class, after the pragma-wrapped block, so they stay outside the nullable-annotation region. I'm declaring them as plain nested delegates rather than reusing a generic `Action`-style shape, so event types and handler lambdas stay self-describing and match how the other classes are written.

The constructor hook is easy to get wrong, because `ctor` is not a normal method lookup. I should check that its event resolves the constructor correctly. A test should compile a handler for each of the five hooks. It should subscribe each handler and confirm that calling `orig(self)` reaches the real method. Unsubscribing should restore the original behaviour.